In the family import switch, the Material branch keeps its import outcome in a variable called `result2`. The name says nothing about what it holds and reads like a leftover copy of the Revit branch's `result`. It should get a descriptive name so the branch is easier to read and maintain. Behaviour must not change.

In the Material case of the switch on `FamilyFileType`, the code builds a `MaterialFileImporter` and calls `Import(fullFileName, article)`. It stores the outcome in `result2`. Then it unwraps that value with `IfNotOK`, which forwards any error to `observer.OnNext` and yields null. It drops nulls into `importedElements` and returns `result2.HasValue`. The trailing "2" is there only because an earlier case already uses `result`, and nothing about the name says it is the material import's result. I'll rename it to `materialResult` at all three places it appears.

Renaming `result` in the earlier case as well would make the cases symmetric. I'm keeping this to the Material branch so the change stays small. The new name must not collide with any other local in the enclosing switch scope. The control flow, the error forwarding and the returned `HasValue` all stay the same. This is a pure rename, so no new test is needed. Existing material-import tests, if there are any, should still pass once it compiles.